The tournament ladder misbehaves in two ways. A player ranked first or second gets a negative list position instead of the top of the list. The ladder's countdown also falls far slower than real time. Both should be correct so the screen shows the player and the time left properly.

Today, when the player is found in the top 20, `playerIndex` is set to `i-2`. That gives 8 for rank 11, but for the podium ranks (i of 0 or 1) it goes negative. Those players belong at the top of the list, so I clamp with `Mathf.Max(i-2, 0)`. Rank 3 already maps to 0 and every rank from 3 down is unchanged. I'm clamping here rather than guarding each later use of `playerIndex`, because a single clamp at the source keeps the "rank i+1 → i-2" rule readable. I should still check how `playerIndex` is consumed, probably as a scroll offset.

The countdown method is started with InvokeRepeating in FadeIn at a 30-second interval, yet it subtracts 1 from `secondsLeft` per tick. So the displayed time drops one second for every thirty real ones. I could shorten the repeat interval instead, but that means thirty times more calls for a value that only needs the existing cadence. So I subtract 30 per tick. The last tick can overshoot past zero, but the existing clamp to 0 still lets the `<= 0` check fire and invoke GoBack.

A test should pin down four things. Ranks 1 and 2 should give index 0. Rank 11 should still give 8. One tick should lower `secondsLeft` by 30. A value under 30 should end at exactly 0.